When a site runs on a non-default port, getfavicon fetches /favicon.ico from the host on the default port and fails, so the site shows the default icon. The favicon should come from the page's own host and port, so saved favorites show the site's real icon.

Today getfavicon works out the scheme from url. When domain is empty it fills it from u.Host, then fetches scheme://domain/favicon.ico. Uri.Host has no port, so a page at 127.0.0.1 on some port N gets its favicon requested from port 80. The same happens when the caller passes the host itself as domain. That fetch fails or hits the wrong server, and we fall back to the default icon. The fix is to use u.Authority, which carries the port when it isn't the scheme default. I apply it when domain is empty and also when domain equals u.Host. I leave a domain naming some other host alone, because a port from a different host would be wrong.

The doc comment should say that the port follows the page only in that case. The cache file name is probably built from the host elsewhere, and it should stay host-only; that still needs a look. For a test, I stand up a local listener on a free port that serves a red PNG as favicon.ico. I save a favorite pointing at it through FavoritesManager and check that favicons/127.0.0.1.ico decodes with a red centre pixel.